In the market screen, when the app runs in Mc18 mode the recipes page is never added, yet the recipes tab flag still follows the server setting. The tab state then disagrees with the pages actually present. The recipes tab should only show when the recipes page exists.

Right now the page list gets a MarcheRecettesViewModel only when _marketData.ShowRecipeTab is true and App.AppContext.IsMc18 is false. ShowRecipesTab, though, is set straight from _marketData.ShowRecipeTab. So in Mc18 mode with the server flag on, the view is told a recipes tab exists when no page backs it. The existing comment even admits the mismatch. The fix is to give ShowRecipesTab the same condition the page insertion uses, and to reword the comment so it says both follow one rule. I could compute a local boolean once and use it for both. Repeating the short expression keeps the change minimal and mirrors how ShowAdviceTab is set. Whatever binds to ShowRecipesTab probably needs a look so nothing relies on the old value.

A test should pin down three cases. With IsMc18 true and ShowRecipeTab true, ShowRecipesTab is false and no recipes page is in the list. With IsMc18 false, the flag and the page both track the server value. The header logic that depends on having at least two tabs should be checked in the Mc18 case, since the tab count may now differ.